When the camera zooms onto the ball, the vertical follow and the zoom-in interfere with each other. Both the height easing and the orthographic-size easing disturb each other, so a ball above or below the camera gives a wrong zoom or height. The zoom and the vertical tracking should ease independently, so the ball is framed correctly wherever it sits.

In SmoothFollow2D, both branches smooth the camera's y position with Mathf.SmoothDamp using velocity.y. They also smooth cam.orthographicSize toward 6 while zooming and toward 10.88 otherwise, and that call passes the same velocity.y by ref. A comment says this sharing is on purpose, but SmoothDamp writes its own rate back into that reference. So each frame, the height damping and the size damping overwrite each other's velocity. Size and height move on different scales, so whenever both are changing, neither reaches its target cleanly. The existing test hides this by putting the ball level with the camera ("ball 5 0").

The fix is to give the size its own damping state, a separate sizeVelocity field next to velocity, and use it in both branches. I considered packing it into velocity, but a Vector2 has no spare component, and a named float is clearer. Then velocity.y belongs only to the height, and the misleading comment goes away. The test should move the ball to "ball 5 8". After the zoom and one second, it should assert that x is between 4 and 5, y is between 7 and 8, and the size is between 6 and 9. It should keep the existing check that x eases back toward 0 afterwards.